The scene builder wires the distance-based shake decoration to the claw through an indirect lookup. It takes the first ClawItemTrigger found under the claw holder, so the reference depends on hierarchy order and on which trigger happens to come first. The field-filling pass likewise searches the scene for the claw handler by type instead of using the one the builder just made. Both should point directly at the claw the builder creates, so the shake tracks the claw's base and the wiring holds if the hierarchy is reordered.

Right now BuildClaw is void. It creates the ClawHolder under modes, adds a ClawHandler on "ClawTop", builds the rest of the claw, and ends with the floor. The caller therefore has no handle on the claw. To set ShakeByDistance.Player it digs through modes.ClawHolder with GetComponentsInChildren<ClawItemTrigger>() and takes index 0. That depends on traversal order. It throws if no trigger exists, and it may not be the part we mean to track. Later the loop that fills GameObject fields calls FindFirst<ClawHandler>(), a second global search for an object this method just made.

The simplest fix is to have BuildClaw return the ClawHandler it already holds in a local, then use that in both places. For the shake target I'll use claw.ClawBase.gameObject. The doc comment says the base "catches", so that is the meaningful moving part to measure distance from. This does assume ClawBase is assigned inside BuildClaw before it returns, which I should confirm in the middle of that method. I could instead keep the GetComponentsInChildren lookup and pick the trigger by name, but that stays fragile, and threading the reference through is cheaper. Swapping FindFirst<ClawHandler>() for claw in the reflection loop should behave the same as long as there is only one ClawHandler in the scene, which is probably true.

Only this file changes. The call site captures the return value, and the return goes after the floor setup so the existing construction order stays the same. A test should build the scene and assert two things. First, near.Player is the same object as the ClawHandler's ClawBase.gameObject. Second, the claw handler's GameObject fields are filled the same way as before.